The ship code is cluttered with casts that do nothing: integer values are cast to int, a literal is cast to float before a comparison, a builder result is cast to object inside a Func<object>, and both operands of a durability division are cast when one is enough. The same clutter appears in chat, repair, tutorial and guild request code. It hides the casts that actually matter, such as the one that keeps durability ratios from becoming integer division. Please remove the needless casts while leaving every computed value and every request sent exactly as it is now.

Several members of the ship class cast values that probably already have the target type. The tier method casts ShipKind to int before comparing it with 12 and before taking it modulo 100. The upgrade-buff loops pass (int)shipUpgradeInfoData.Level to AddBuff. The durability helpers cast both ShipDuability and m_maxDurability to float. PercentDurability compares a double result against (float)100. The sell request lambda casts the flatbuffer builder result to object, even though the Func<object> return already allows that conversion. None of these casts changes the value, so they are noise.

The one cast I must not lose is the one that forces floating division. In the lost-durability ratio and in PercentDurability, I keep the (float) on m_maxDurability and drop only the cast on ShipDuability. With one float operand the division stays floating, so 300 of 1200 still gives 75.0 lost, not a truncated integer result. Comparing 100 <= result against a double behaves the same as comparing against (float)100. The zero-or-below guard on m_maxDurability, the 99.9 cap and the floor to one decimal are untouched. For ShipKind and Level, dropping the cast only compiles if they are probably already int. If either were an enum or a wider type, the compiler would reject the call or the return, so the build itself checks that assumption.

The same cleanup applies elsewhere, and each spot needs the same care. In the repair dialogs the durability ratio keeps its (double) on the denominator. In the territory unit gauges the (float) stays on the max value. Chat requests pass loadChatCnt without (int). The tutorial, guild-support and field-move requests pass plain literals where they used (byte), (sbyte) or (short). Literal arguments convert implicitly to the parameter types, so the bytes sent should not change. I still need to check the remaining call sites for any cast that changes overload resolution.

Tests should pin the values, not the syntax. The tier method should still give 7 for kind 7 and 5 for kind 305. PercentDurability should give 75.0 at 300 of 1200, 99.9 at zero durability, and floor 33.36 to 33.3. The lost-durability ratio should return 0 when the max is not positive.